The Timer component drives the axolotl's fun stat, but its coroutine field, timer coroutine and resume handler are still named after "love". That misleads anyone reading or extending the fun/love logic. They should be named for fun, consistent with StartFunLoop and FunBehaviour, with behaviour left exactly as it is.

In Timer, StartFunLoop stops any running coroutine held in loveNum and then starts SetLoveTimer. That loop runs while FunBehaviour.funValue is above zero. Start subscribes SubstractLoveOnReturn to SongOfTime.OnResume and also calls it directly with DateTime.Now. That handler checks SongOfTime.pauseDate against DateTime.MinValue to work out time away. All of this concerns fun, yet three private names say "love". They are probably left over from copying a love-stat timer. Someone could easily edit the wrong stat's code because of them.

I'll rename loveNum to funNum, SetLoveTimer to SetFunTimer and SubstractLoveOnReturn to SubstractFunOnReturn. I'm keeping the existing "Substract" spelling so the change stays a pure rename. All three are private, so no caller outside the class can break. The OnResume subscription in Start has to use the new method name. Behaviour must stay the same: one coroutine at a time, and fun reduced on resume. A test should confirm that StartFunLoop still replaces any running loop and that resuming still lowers funValue.